When a level has its own music player object named "MusPlay" and no persistent music object exists yet, starting that level errors and no music plays. The scene's own player should be used as it is and play that level's track, without creating another player.

PlayMusic records the requested track and creates the persistent music object, made to survive scene loads, only in one branch. Probably that branch runs when no "MusPlay" is already present. If the scene already has one and rmus is still null, nothing assigns rmus. The next step, rmus.GetComponent("AudioSource"), then fails on a null rmus. The doc comment even records that rmus stays null in this case. I'll handle it with a new branch: when rmus is still null, point it at the scene's "MusPlay" transform. Cloning the prefab on top of it would give two players, and the scene's object would never be used. I'll also update the doc comment.

The test clears rmus and loads lvl3 with a blank scene that holds only a "MusPlay" object carrying an AudioSource and a MusPlayScript. After a few frames it should pin down three things. Engine.errors must be empty. No "MusPlay(Clone)" may exist. The object's own AudioSource clip must be the same object as its mus6 clip.